The calendar event undo/redo for "move to trash" no longer builds: its queries filter on `Storage.ItemFlags.Trashed`, and that flag is no longer available. The same filtering is wanted on the storage item flag that marks items as deleted. Undo should still skip events already flagged this way and return the rest to their folder. Redo should still send them back to the trash.

Both directions in this event operation build a filtered folder rather than opening the whole folder. Redo filters the original folder. Undo filters the trash folder, which comes from `MoveToTrashHelper.GetTrashFolderWithFallback` with the original folder as fallback. Each filter is a `QueryDefinition` over `BooleanQuery.MatchAll` of a `NotQuery` around an `ItemFlagsQuery` plus a `UidQuery` on the item ids. The flag referenced is `Storage.ItemFlags.Trashed`, and that no longer builds because the storage layer now names the equivalent flag `ItemFlags.Deleted`. I could drop the flag clause and rely on the UID match alone. That would change behaviour, though, because items already marked deleted would start being moved again. So I keep the query shape and only swap `Trashed` for `Deleted` in both places. I also update the summary and inline comment so they say "deleted".

The same rename has to be made in the task and contact undo classes, which use the identical pattern. The mail version uses a `MessageIdQuery` that now wants a materialised list. There are also unrelated renames in the security profile flags. A test should put a few events in the trash, mark one of them as deleted, then undo. Only the unmarked events should return to the original folder. Redo should move those same events back to the trash.